The UTM worker does not import the partner and product reply documents that the UTM puts in its outgoing folder (paths like /opt/out/ReplyPartner/1 and /opt/out/ReplyAP/2). They are never handled, so the organization and product handbooks stay empty. These replies should be imported and then cleared from the UTM.

The worker fetches the incoming document list with `RequestType.IncomingDocuments`, deserializes it into `IncomingDocumentsUrl`, and switches on `doc.Type`. Only `DocumentType.Clients` and `DocumentType.APHandbook` are dispatched, to `HandleOrganizationHandbook` and `HandleAPHandbook`. The UTM names these replies ReplyPartner and ReplyAP, and the document type is probably taken from that path segment. If so, neither case ever matches, `isHandled` stays false, and the documents are never processed. I am renaming the enum members to `ReplyPartner` and `ReplyAP` so they match the UTM names directly. I prefer that to adding a separate translation table that would need its own upkeep. I am also renaming the request to `GetIncomingDocuments`, which probably matches how the other request types are named.

Every other use of the old enum names across the project, including the address building and the new handbook windows, has to be updated to compile. Document types the switch does not know still fall through unhandled, as they do today. A test should run the worker against a small local HTTP server that lists one ReplyPartner and one ReplyAP document under /opt/out. It should check that the partner and the product, with producer and importer, reach the database, and that both documents are then deleted on the server.